The search tests check SearchHelper.AddWildCards in two places. One standalone fact covers a mixed query with a column name, and a separate theory covers the other query and column combinations. Folding that case into the theory keeps every wildcard expectation in one table, which is easier to read and extend.

Right now there is a dedicated [Fact], AddWildCardsTurnsEachPlainTermIntoAPrefixTerm. It asserts that the input plan "yearly budget" fore*, with the column Title, becomes CONTAINS (Title, '"plan*" AND "yearly budget" AND fore*'). Further down, a [Theory] feeds input, column and expected-output triples through InlineData. Its rows cover a null column, a column written as "Title," with a trailing comma, and a "*" column, where an explicit AND query passes through unchanged. The fact tests the same function with the same shape of arguments, so it is just one more row that lives apart from the rest.

I'll delete the fact and add its exact input, column and expected string as the first InlineData row. That keeps the assertion identical, and it stays the only row mixing a bare term, a quoted phrase and an already-starred term. This also shows that already-suffixed terms and phrases are left alone while plain words get a star. No production code needs to change for this. The theory method's parameters already take a string column and an expected string, so the row fits without changes.